The talent tree panel misbehaves in several ways. After confirming learned nodes, or after a general refresh, the panel can end up bound to a different talent tree than the tab the player is viewing. Node availability is worked out from the previous talent-point total rather than the current one. A node can show as learnable just because its learning conditions pass, even when an earlier check has already ruled it out. An icon that fails to load quietly instead of throwing leaves a node with no image. Initializing with no tree loaded crashes. All of these should behave correctly.

UpdateCurrentTree assigns Graph to whichever tree it is refreshing. Both the confirm handler and the general refresh loop over every entry in GraphDictionary and call it for each non-null tree. When the loop finishes, Graph points at the last tree in dictionary order, not at currentType. Everything after that, such as clicks, edges and info panels, then works against the wrong tree. I'll skip currentType inside the loop and refresh it once afterwards, guarded by a null check, so it is always the last Graph assigned. Reassigning Graph after the loop would not be enough, because the current tree also needs its nodes and edges rebuilt last. The guard assumes GraphDictionary always has a currentType key. That probably holds, but I want to confirm it.

Inside UpdateCurrentTree, talentPoint is set from Model.TalentData.NewPoint only after IniNode and the node-state pass have already run. Any availability check that reads talentPoint therefore sees the value left over from the previous refresh. Setting it right after Graph is assigned fixes the order. UpdateCurrentExp still reports NewPoint just as before.

The availability check overwrites open with the result of LearningCondition.All(...). That throws away whatever open already held from earlier checks, so conditions can reopen a node that should stay locked. It should be combined with the existing value using a logical AND.

The remaining fixes are defensive. Initialize iterates Graph.Vertices, so it needs an early return when Graph is null. The icon lookup already falls back to TalenIcon_7001 when an exception is thrown, but a loader that returns null instead of throwing gets no fallback. A separate null check after the try/catch covers that case. Tests should cover four cases. After a confirm or refresh with several trees loaded, Graph should be the tree for currentType. A node should stay closed when its earlier checks fail, even if all its LearningConditions pass. Availability should reflect the latest NewPoint. Initialize with no graph should not throw.